The ship upgrade screen in the main menu does not reliably show the selected ship's current state. After browsing ships, buying upgrades or earning gears, the name, stats, upgrade levels, upgrade prices, weapon counts and the owned/locked controls need to match what is saved. Players should also be able to watch a reward video from the upgrade screen to receive 5000 gears, see a confirmation message, and have the video icon hidden afterwards. This matters because stale numbers or wrong buttons make players buy the wrong thing, or think an upgrade did not work.

In this partial class, several handlers already end by calling this.refresh_ship() after changing the selection or the saved values, and the ship's data lives in PlayerPrefs ("money", "ship_id", and per-ship keys like "shiplv" + ship_id + "speed"). What I need here is one routine that reads all of that for the current ship_id and redraws every label and toggles every control on the ship panel. Then any event that changes the state can call it and leave nothing stale. Doing this in one place is better than patching individual labels inside each button handler, because those would drift apart.

The data comes from the ship table. Its array field is now called dx, so I index ship_data.dx[ship_id] and make sure every caller uses the new name. For each stat the shown value is the base plus level × base × 0.07, formatted "f1". Reload is the exception: it subtracts, since a lower reload is better. Each upgrade price is (int)(ship_price × 0.075 × (level + 1)), which is the cost of the next level, not the current one. Levels come from GetInt, so a ship that has never been upgraded reads as 0, which is the correct default. I also fill in the ship price and the fire, missile, aircraft and shield counts from the table.

Ownership is ship_id <= PlayerPrefs "ship_id", which treats ships as unlocked in order. An owned ship shows the upgrade button, the upgrade bar and the four stat buttons. An unowned one shows the lock, buy button, price bar and back button instead. I set each object from the same bool, so the two groups can never both be visible. There are two edge cases. The first is indexing dx with a ship_id outside the table, so the range of ship_id probably needs a check wherever it is changed. The second is reload at high levels: I should confirm that upgrade levels are capped somewhere so the subtracted value stays sensible.

The reward video needs its own callback for the upgrade context. It adds 5000 to "money", updates money_uilabel, hides the video icon through Adunion4Unity, toasts "Congratulation! Get 5000 gears !", and then refreshes the ship panel so the new balance is shown. The ad SDK side, meaning which callback name it invokes for this placement, still needs a look so that this handler is actually reached.

A test should check that with levels of 0 and some higher value, the stat, level and price labels match the formulas, with reload decreasing. It should check that a ship_id above the saved one shows only the locked controls, and one at or below it shows only the upgrade controls. It should also check that the video callback raises the stored money by exactly 5000 and the label matches.